The test fixtures for stock receptions and supplier returns write rows that point at brands which do not exist yet, or never exist. The shared setup creates model 20 under brand 70, but brand 70 is only inserted later inside some individual tests. One test also creates a model under brand 73 without ever creating that brand. Once the database checks these references, the setup and that test fail before they test anything. Every fixture should build a consistent database, with brands present before the models that use them, so the tests exercise reception and return logic rather than data errors.

The shared setup for these tests inserts a currency, two stores and model 20 (code 'pull') with no_marque 70. It then adds levels, a critmod and the rest of the article chain. Brand 70 is not part of that setup. Several tests insert it themselves: the supplier-receipt test, the multi-supplier test, the return test, the refused over-stock return, and the order test. They do so after the setup has already referenced it. The model therefore points at a missing brand for the whole setup, and for good in any test that never inserts brand 70.

This probably went unnoticed because nothing enforced modele.no_marque against marque. If that reference is now checked, or about to be, the setup's insert into modele fails at once, and every test in the class fails with it. A sibling fixture elsewhere has the same shape, a model under brand 70 with no brand row, so it needs the same correction. Another fixture inserts articles with no_libtaille 40 and never creates size label 40. That looks like the same class of problem on a different reference.

The fix is to insert brand 70 ('marque') in the shared setup, just before model 20, and to remove the per-test inserts of the same row. Those inserts would otherwise collide with it on the primary key. Another option is to leave the brand in the tests and create model 20 lazily in each test. I reject that because model 20 belongs to every scenario through the critmod and article rows built on it. The brand is part of the same base state. Placing it next to its model keeps the setup self-consistent, and each test then adds only what it is actually about: collection, suppliers, the supplier-brand links and the documents.

One test needs more care than a deletion. Before creating model 21 ('veste') under brand 73, it inserts brand 70 again and links supplier 71 to brand 70. Brand 73 is never created. Deleting the duplicate brand 70 there would still leave model 21 dangling. Instead, that insert becomes brand 73 ('autre marque'), so the model's brand exists. The link from supplier 71 to brand 70 stays as it is, and brand 73 probably has no supplier on purpose. The test seems to be about an article whose brand is not carried by the chosen supplier, and that intent should survive unchanged. I'll check its assertions to confirm the situation it sets up is still the one it expects.

Order inside each test's SQL also matters. Some tests insert the supplier before the brand and the link afterwards. With brand 70 now in the setup, every lienfourmarque row that references 70 runs after the brand exists, whatever the order. I also need to check that no other test in the class creates brand 70 on its own. A leftover duplicate would now fail on the key rather than on the reference.

What the tests should pin down stays the same: receipts land on the supplier of the brand, a brand with several suppliers goes to the one chosen, returns leave through a supplier document, and returns beyond stock are refused. The difference is that the fixtures now hold up under referential checks. Running the whole class, and the sibling fixtures, against a schema that enforces these references is the real check. Every fixture should load cleanly, and the assertions should be reached and pass as before.